Some forms read and write business tables using the Company connection instead of the business/data connection. This file's ListGroup insert and delete are among them. Any ListGroup insert or delete should go to the database that holds the business data, and so should the other such table operations.

Right now this file saves a new ListGroup row with oSQL.Run.InsertCommand and deletes one by hID with oSQL.Run.DeleteCommand. Both pass HisabSys.eConnString.Company. Elsewhere the same tables are read and written on the same Company connection, for example the ListGroup lookup in ListMaster and the ListMaster query in the sales return form. From the table names, I think they live in the business/data database, not the company registry, so Company is probably the wrong target for them. The member eConnString.BussinessOrData looks like the target meant for them.

The fix is to pass BussinessOrData in place of Company on these two calls. The Try/Catch handling and the built values stay as they are. I'm not adding a new connection wrapper, because the enum argument already selects the database. The other forms need the same swap, and I still need to check whether any remaining Company calls should stay. A test should insert and delete a ListGroup row and confirm that the row shows up in, and is removed from, the data database.